In the passage gate settings view, the member type grid and the duration grid can each hold their own object for the same member type and device. An edit made in one grid, such as choosing a server item in the duration grid, is then not reflected in the other grid, and saving can work from stale data. Separately, clearing the server combo box selection in the duration grid throws a null reference exception. Both grids should show and edit the same record for a given member type and device, and clearing the combo box should not crash.

When the duration grid rows are built, each row's `infomodel` comes from a fresh `AccessGateManager.Instance.GetMdzInfoDeviceMemTypeSetInfo(item.pk, ...)` call. The member type grid, `MdzDevicInfoMemList`, already holds a `MdzInfoModel` for each member type. So there are two separate `base_mdz_device_info_mem` instances for the same member type and device. The combo box handler writes `i_server_item_pk` and `v_server_item_name` into `SelectPassageGateInfoTimeModel.MdzInfoModel`. That change never reaches the member type grid's object, and the two grids drift apart. The fix is to look up the matching row in `MdzDevicInfoMemList` by `MemTypeModel.pk == item.pk` and reuse its `MdzInfoModel`. If there is no matching row, or its `MemTypeModel` is null, I fall back to the manager query so rows still get data. I prefer this to re-querying and copying fields back and forth, because a single shared instance keeps the two grids consistent without any sync code.

The crash has a plain cause. When the combo box selection is cleared, `ServerModel` becomes null, and the handler dereferences `ServerModel.pk`. I add a null check on `ServerModel` to the early return, next to the existing check on `SelectPassageGateInfoTimeModel`. I also update the comments near the save path and in the handler so they describe the shared object and the early return. The save logic still looks the record up by `MdzInfoModel.pk` and chooses between insert and update. That part stays the same. I should probably check that `MdzDevicInfoMemList` is filled before the duration rows are built, or the fallback path will always run.

A test should select a server item in the duration grid and then confirm that the member type grid's matching `MdzInfoModel` shows the same `i_server_item_pk` and `v_server_item_name`. It should also confirm that the two hold the same reference. A second test should clear the combo box selection and assert that no exception is thrown and the model is left unchanged.